When a short tail of audio is folded into the previous chunk, the overlapping stretch at the start of that tail is appended a second time. This makes the same speech appear twice in the merged chunk and in the transcript. Separately, cleanup of repeated words where chunks join is too eager and deletes legitimate repetitions. Both should keep the transcript faithful to the audio.

In the merge path, when the remaining slice `num4` is under 64000 bytes and a previous chunk exists, the code rents a buffer of `audioChunk.Length + num4` and copies the whole slice starting at `num3`. But when `hasLeadingOverlap` is set, that slice starts inside audio the previous chunk already holds, so the overlap gets doubled. I plan to compute how many leading bytes of the slice repeat the end of the previous chunk, skip them by starting the copy at `num3 + num6`, and shrink the buffer to match. Going by how chunks are probably laid out, the overlap is 16000 bytes unless the previous chunk is too short for a full overlap above the 64000 floor. So I take `audioChunk.Length - Math.Max(audioChunk.Length - 16000, 64000)` and clamp it between 0 and `num4`. The clamp guards against a negative value on short chunks and against skipping more than the slice holds. Without overlap, `num6` is 0 and nothing changes. Tests should check that the merged length and contents have no duplicated region, for a long previous chunk, a short one, and the no-overlap case.

The two seam-dedup loops currently act as soon as the counter `num` of consecutive case-insensitive matches on `Normalized` reaches 2. That drops genuine repeats such as a doubled word. I plan to raise both thresholds to 3 so the two stay consistent. A test should keep a two-word repeat intact and still collapse a three-word one.